When the headless runner drives the game with taps, keys and frame counts, its output gives no way to tell which screen the game is on. Only Debug.Log text appears. I want each change of the game's phase printed with the frame number, so a scripted run can confirm it reached, for example, the title screen.

Right now Program boots a GameHost, reads input lines from standard input and runs frames. The only output is whatever the game sends through Debug.Log, so I can't see where the game stands after a sequence of input. The game's phase is in gameSystem's shared_data.gamPha. GameHost exposes it as Phase and returns -1 before the game exists. GameHost also raises FrameDone after each frame. In Program I subscribe to that event and print "frame N: phase P" only when the value differs from the last one I printed. Printing every frame would bury the log messages.

I start the remembered phase at -2, not -1. That way the first check always prints, including the -1 that means the game is not built yet. Time.frameCount is read after Time.NextFrame, so the number is probably the frame about to begin. The header comment needs to describe the new output and mention that phase 7 is the title screen. A test should pin down that one line is printed per transition and that repeated frames in the same phase print nothing.